Several of the game's scripts declare a local, set it to null, and only assign it on the following line. This makes the spawn and explosion code noisier to read than it needs to be. The locals should be declared where they are first assigned, with no change in behaviour.

In Player, the branch that runs once newSize is no longer above 0.1 plays the "explodeMedium" sound. It then declares explosionObj as null and assigns the instantiated explosion on the next line. The null is never read, so the two statements can become a single declaration with an initializer, typed as the same GameObject cast. Instantiate is still called with the same arguments, in the same place, before the 0.01-second wait, so nothing the game does changes.

The same two-step pattern shows up in WorldInstantiator, Menion and Food, and I am tidying those as well. In Instantiator the result is never used at all, so the local can go and the call can stand alone. I am keeping the reflective UnityRuntimeServices calls and the ToBool checks as they are, because rewriting them is a separate job. No test is needed beyond checking that the project still compiles and that explosions and spawns behave as before.